The battle action bar and the skill menu positioning assume a fixed 320×240 screen. If the game's UI resolution changes, the Attack/Skill/Item/Pass buttons won't sit centered along the bottom edge. The skill UI's right-column profile offset will also be wrong. Layout should follow the actual configured screen size.

In BattleManager, the action button row's vertical position is 240 minus the icon size plus padding. Its horizontal start centers totalWidth within 320. These literals are the old screen dimensions baked in. BattleSkillUI does the same for the second-column profile x, subtracting BattleProfileWidth from 320. I'll swap the literals for GameUI.ScreenHeight and GameUI.ScreenWidth. GameUI already holds shared layout values like BattleProfileWidth, so that's the natural home. I won't compute them from Screen.width because the UI is probably drawn in a scaled virtual space. The arithmetic stays the same; only the source of the dimensions changes.

Other hard-coded 320/240 values elsewhere in the battle UI probably deserve a look too. For a test, set GameUI to 320×240 and confirm positions are unchanged. With a different size, the button row's total width should be centered, the bar should sit at the bottom, and the right profile column should align with the screen edge.